The generated SQL CASE expression for a master's text column can come out invalid. This happens when the dictionary's -999 (else) entry is not its last entry, because the else clause then appears before some when clauses. The else clause must always come last, whatever order the mapping was built in.

Right now fCase maps each entry of master.Value straight into a clause, in the dictionary's own enumeration order. The key -999 becomes "else '…'" and every other key becomes "when k then '…'". The clauses are then joined with spaces. A dictionary makes no promise that -999 comes last, so a mapping like {-999:"無", 1:"有"} gives "else '無' when 1 then '有'". SQL rejects an else placed before a when.

I plan to fix the ordering at the point where the clauses are built, not make callers insert keys in a special order. OrderBy on the boolean kv2.Key == -999 puts false before true, so the else entry goes last. OrderBy is a stable sort, so the when clauses keep their relative order. A mapping with no -999 entry comes out in the same order as before. The empty-dictionary case, which the existing comment notes gives invalid SQL, is not touched by this. A test should build a dictionary with -999 inserted first and check that the else clause ends the string. It should also check that a mapping without -999 gives the same output as before.